Code across the client cmdlets and the core strategies compares against ResourceType members under many inconsistent names, such as CIFS, CifsShare, SDSmbShareResource and HostVolumeResource. The SMB share and host volume checks in this cmdlet should use the enum's consistent SD-prefixed names so they agree with the rest of the code.

In this cmdlet, two checks read ResourceType. The first decides whether the first resource is an SMB share. If it is not, mount-path mapping and auto-naming go ahead. The second notices a host volume whose name is a single drive letter, so it can be shown as "E:". They compare against SDSmbShareResource and HostVolumeResource. Other code names the same concept CIFS, CifsShare, CIFSShare, CIFS_SHARE or SDS2DShare, and those places are moving to SDSMBShare, SDFileSystem, SDStorageLunPath and similar. I will point these two checks at SDSMBShare and SDHostVolume. The logic stays as it is, and I will not add aliases, which would only keep the naming split.

Behaviour should not change. SMB shares still skip mapping, an empty resource list still makes First throw into the terminating catch, and only one-character host volume names get the colon. Any other reference to the old names still needs a search so that everything builds. A test should confirm that an SMB share skips mount mapping and that a one-letter host volume shows with a colon.